Closing (encerramento) an authorized MDF-e sends no closing date to the SEFAZ. The user should be able to choose that date, and it should be carried through to the request. A date in the future must be rejected: the user sees the SEFAZ rejection message, and the manifest stays "Autorizado" instead of being marked as closed.

Today, EncerraMDFe in the view model looks up the UF and municipality code of the unloading city and calls conector.EncerraMDFe with the access key, authorization protocol, UF and municipality. Only a "135" status moves the situation to "Encerrado". Any other status is logged as a rejected "ENCERRAMENTO" event. No date travels with the call. I plan to ask the view for a date through the existing EditaData hook and pass dataDoEncerramento.Value to the connector as a new argument. The event DTO also gets a nullable DataDoEncerramento so the date can be recorded. The connector and the server fake both take the new parameter, and the fake probably has to return 225 for a date later than today.

In the test view, EditaData currently just echoes the date it is given. I'll add a settable Encerramento override so a test can return tomorrow's date. The test should check that the message reads "225 - Rejeição: Data de encerramento ausente ou posterior à data atual" and that the server copy stays "Autorizado". Then it clears the override and closes the manifest successfully, ending in "Encerrado". I still need to check how a cancelled date dialog (a null return) is handled before Value is read.